When I press on the custom title bar of a maximized window to drag it down, two things go wrong. On displays with scaling other than 100%, the restored window jumps away from the cursor instead of staying under it. And if that press turns into a double-click, the second click maximizes the window again right after it was restored. Dragging a maximized window off the title bar should keep it under the cursor on any DPI and should not re-maximize it.

The title bar's mouse-down handler restores a maximized window before dragging. It takes the cursor position from e.GetPosition, converts it with PointToScreen, and uses that to place the restored window. The window's Left and Top are in device-independent units, but PointToScreen returns physical device pixels. At 100% scaling the two match. At any other scale factor the placement is off by that factor, so the window lands away from the cursor. I'll convert the screen point back to DIPs with the composition target's TransformFromDevice from the PresentationSource. If there is no source or no composition target, I keep the raw point rather than throwing.

The second problem is in the ClickCount == 2 branch. If the first press of a double-click restored the window, the second click calls MaximizeTopButton_Click and maximizes it again. I'll set a private _restoredByPress flag right after WindowState becomes Normal. The double-click branch skips maximizing when the flag is set, and every later press clears it, so a normal double-click on a non-maximized window still toggles maximize as before.

Tests should cover three cases. At 150% scaling, a restore keeps the cursor at the same width fraction. A double-click on a maximized title bar leaves the window Normal. A later double-click on a normal window maximizes it.